The stop-loss/take-profit order class no longer builds against the shared trading enums, the logging call and the state-machine types. The enum members it uses for side, direction, offset, price type and order status have been renamed project-wide. The DEBUG log level is gone. The name IxveZa no longer resolves to the logger here, and the risk-side state machine type is being folded into the condition one. The class must compile again and keep exactly the same trading behaviour: the same closing direction, forced-close offset, price selection, over-tick rule and failure detection.

This class runs a background state machine. On Start it works out a price type with ChangePriceType and sends a forced opposite-side order through KNReqOrderInsertAuto. It then waits for replies and treats a failed order status as an error. It can cancel unfilled orders, and when NeedAgainInsert is set it re-submits at the XDown price with price and adjustment 0. The closing side is Sell for a Buy position and Buy otherwise. The over-tick adjustment is taken from the closing side, and only for the second- and third-gear price types. Every step logs at IxveZaEnum.DEBUG.

All of those spellings now point at members that have been renamed. KNTSide.Buy becomes Bull. KNT_D_Sell and KNT_D_Buy become Sell and Buy, KNT_OF_Forced becomes ForceClose, and KNT_OS_Fail becomes Error. For price types, KNT_PT_LastPrice becomes LastPrice, the second-gear first price becomes CompetitorsPrice, the third-gear first price becomes ListPrice, and XDown becomes AnyPrice. The enum label helper now elsewhere uses these names, so the class has to follow them. The insert-order type used for "trigger at the risk price" is now KnRiskInsertOrderType.RiskPrice rather than HitOrder. The logger level becomes Trace, the same as in the risk control center and the order-insert adapter. I map each member one for one and do not pick a "closest" new member, because any shift in semantics would change real orders.

Logging is the second problem. Inside this namespace, a bare IxveZa no longer binds to the logger class; probably a namespace of the same name now wins. I don't want to fully qualify every Write call. A using alias inside the namespace, pointing at global::IxveZa.IxveZa, fixes every call site at once. The sibling files take the same approach, which keeps them consistent.

The state machine field moves from KnRiskControlStateMachine to ElteRio.Condition.KnConditionStateMachine. I use the fully qualified name so that I don't pull the whole Condition namespace into this file. The class relies on firstReqeust, againReqeust, firstRequestOrder, againRequestOrder and cancelResponse, and on locking the instance. The condition type still needs a check that it exposes those members with the same shapes, in particular that the order entries carry orderStatus and orderIndex. The reply callbacks that fill these maps presumably sit outside this file and must switch types too.

Some edge cases must not drift. The timeout check still trips above 500000 iterations. cancelResponse.Add still throws if the same orderIndex appears twice, and the comment already flags this. One log line still carries the "[ConditionCenter]" tag. That is unclear, but it is out of scope for a rename, so I leave it. The class summary and one inline comment still say "XDown", which may be worth rewording to AnyPrice later.

Tests should pin several behaviours. A Bull position closes with Sell and a Bear position closes with Buy, in both the first and the re-submitted insert. The offset is always ForceClose. RiskPrice resolves to LastPrice, with the loss price or profit price depending on the trigger way. The over-tick value is non-zero only for CompetitorsPrice and ListPrice, and it comes from SellAdjustOverTick when the position is Bull. An Error order status moves the machine to KnRiskStatus.Error. The re-submission uses AnyPrice with price 0 and adjustment 0.